GetValueFromString fails on two common InfoPath cases. An empty field saved as a self-closing tag, like "<my:txtName />", throws instead of giving an empty string. Escaped text such as "&amp;" comes back raw instead of as "&". Callers need correct field values in both cases.

Right now GetValueFromString finds strStartNode and strEndNode with IndexOf and takes the Substring between them, skipping intIndex characters. It returns the text exactly as it appears in the XML. An element written as "<my:txtName />" contains neither the literal start tag nor the end tag, so both indexes are -1 and Substring throws ArgumentOutOfRangeException. Entities such as "&amp;" pass through undecoded. My plan is small. When the start tag is missing, I check whether the self-closing form built from strStartNode is present, with ">" turned into " />", and if so I return "". I also run the extracted text through WebUtility.HtmlDecode.

I'm keeping the string-slicing approach rather than switching to an XML parser. Callers pass fragments and tag strings with an index, and I don't want to change that contract. A wholly missing tag must still throw, and the summary comment has to describe both new behaviours. I'm adding test cases for a self-closing tag next to another element and for "Walk &amp; swim" decoding to "Walk & swim". The existing throw case stays.